The fight info panel's cash progress display breaks when a withdraw task group has no current task. If the first group has none, the panel hides the progress bar and stops, so the later groups are never checked even when one of them has an active task. If a later group has none, the update throws a null reference error. Each group without a current task should simply be skipped, so the panel still shows whichever group is active, or hides cleanly with an empty description when none is.

The update walks three task groups in turn. For each one it parses an array with getArr, picks the current entry with getNowTask, looks up its row in withdrawTaskList by "taskId", and shows CashProgress when "gain" is 0. The existing comment says it plainly: only group "2" is null-checked, and groups "3" and "5" assume getNowTask finds a task. That null check is also wrong, because it hides CashProgress and returns, so a finished or missing first group stops groups "3" and "5" from ever being evaluated. In the later groups a null stateInfo is indexed straight away and throws.

I'll drop the early return in the first group and make both the info lookup and the gain test conditional on stateInfo being non-null, so a missing task just falls through to the next group. I'll do the same for the second group. The third group is the last one, so there a null stateInfo can clear the TextTaskDes text, hide CashProgress and return. That leaves no stale description from an earlier group. Wrapping the whole method in a try/catch would also stop the crash, but it would hide real data errors and leave the panel half-updated. Explicit guards keep the intent readable.

One thing I still need to check is whatever runs when the gain test is false, probably an else branch for claimed tasks. With these guards it also runs when stateInfo is null, so it must not touch info or stateInfo. Tests should cover four cases. With no current task in the first group but one in a later group, that later group's progress should show. With no task in any group, CashProgress should be inactive and the description empty. With a null result in the middle group, nothing should throw. With current tasks present, the display should behave as before.